The game's copy of the server clock is never set when a new player is created, and it does not advance while the game runs. Countdowns based on it, like the cross-server PVP timer to 21:30, show wrong or frozen values. The client should keep the server's time from creation on and let it run in step with real time.

Today GMsgCreatePlayer reads the new player and box count from the creation reply but never reads the server time that comes with it. So GManData.mSeverTime stays at whatever it held before. Nothing advances it between server messages either. Any countdown derived from it stands still. I'll read the TDateTime from the creation message, in the same way the player is read. In MGameSys.Update I'll add each frame's real elapsed time, tracked with Time.realtimeSinceStartup. Unscaled real time fits here because the server's clock does not pause or scale with the game.

The creation test should pin this down. After tapping OK and reaching the lobby, mSeverTime must lie between the wall clock before the tap minus a second and the wall clock plus the real time elapsed plus a second. The margin allows for the clock ticking on. The PVP test should check the countdown label drops by about ten seconds over ten seconds, clamped at zero. It should also check that the cool-down still runs after leaving and reopening the screen. Other clock-driven screens, such as the guild boss timer, probably also need a look.